The header comment of GameStatusManager breaks its last sentence at an odd, early point. The inline comment above the terrain-chunk loop starts lowercase and has no closing period. Tidy both so the file reads consistently, with no change in behaviour.

The class header explains that the manager builds the main game scene at start and, on every OnEnd, destroys the current copy and instantiates a fresh one from the prefab. It also notes that upgrade data is reset only once, at start, so it carries over between restarts. That sentence currently wraps after "reset", well short of the line width the other header lines use. I want to reflow it so each line fills to roughly the same width. In the method that re-instantiates currentScene, the comment above the ObstacleManager loop describes per-chunk spawn tables and the milestone wall in the last chunk. It starts lowercase and has no period, unlike the header.

This is purely cosmetic. I only reflow and punctuate, and leave the wording and meaning alone. I don't touch the GetComponentsInChildren call or the loop. I won't rewrite other comments in the project to match, so there is nothing else to change and no test to add beyond confirming the script still compiles.